When a metadata element is dropped into a formula whose caption is already bound there to a different element, the text box has to bind it under a different key, and the text it inserts has to name that exact key. Nothing checks this today. If the inserted text and the binding drift apart, the formula refers to the wrong element or to nothing at all. I want this behaviour pinned down so it cannot quietly regress.

`UALTextBox.AddMetaData` takes a list of metadata elements and a `CalculationFormula`. It registers each element in `formula.BoundObjects` and returns the text to insert. The awkward case is a caption clash. A measure dimension and its first level probably share a caption, so "[caption]" may already be taken by `measures.Levels[0]`. The dimension then has to go under another key. My reading is that the box appends the element kind and produces "[caption dimension]", but I still need to check how that suffix is built before I put it in an assertion. The bug worth guarding against is the box returning the plain "[caption]" while binding under the new key, or overwriting the existing binding.

The test builds a real data source. It uses a Cloud with a unique name, an Orders table and a decimal Amount column, and takes the first measure dimension from `DataSourceDocument.CreateDatasource`. It pre-binds "[caption]" to the first level and then calls `AddMetaData` with the dimension. It asserts two things: the returned text equals "[caption dimension]", and `BoundObjects` under that exact returned text holds the same dimension instance. Checking the identity through the returned string is what ties the two together. Like the neighbouring tests, it starts the views test app and registers providers first, and it disposes the box.